The name-tree helper's members have names unrelated to what they do. BatchBuildStream returns the tree dictionary, ReduceStream inserts a key, and ProcessQueue removes one. That makes the structure-element ID tree and the document Names dictionary code hard to read and easy to misuse. The members should be renamed to describe their real behaviour, with no change in behaviour.

The ID-tree wrapper in the logical structure code leans on the name-tree helper's internals. IdTreeObject returns BatchBuildStream, which is really the underlying name tree dictionary. The indexer's setter stores a value through ReduceStream, which removes any equal key and then inserts in ordinal order. Setting null goes through ProcessQueue, which looks the key up and deletes the pair. The names hide all of this. So I'm renaming the helper's members to match their behaviour: NameTreeDictionary, InsertName, RemoveName, LookupName, plus the private insert, lookup and widen helpers. I'm keeping every method body as it is. A wrapper or alias would leave the misleading names in place, so renaming at the source is better.

All callers have to follow the renames: this setter, IdTreeObject, and the utilities code that builds the Dests, JavaScript and EmbeddedFiles trees. The other helper calls used there (flatten, append, empty check, sort, balanced build with 32) get renamed too. Probably a project-wide search is needed for anything else that still uses the old names. Tests should confirm that setting and clearing IDs still inserts, replaces and removes entries, including the branch where Kids is present.